The Enemy class keeps its child TextMesh's GameObject in a field called `tm`. The name is cryptic and looks like it holds the TextMesh component, not its GameObject. It should have a descriptive name so the hide/show logic around death and respawn reads clearly.

In Awake, Enemy looks up the child TextMesh and stores its gameObject in a private field named `tm`. Later it calls SetActive(false) on that object in the explode/death path, next to disabling mShieldSkin. It calls SetActive(true) when it resets, alongside restoring mSign's color, text.color and canDie. The abbreviation suggests a TextMesh reference, and there is already a separate `text` member that the reset path colors. Together that makes it easy to confuse which one is the component and which one is the object being toggled. Renaming the field to textObject says what it actually holds.

Because the field is private, the rename should stay within this class. I only need to update the declaration, the assignment in Awake and the two SetActive calls, and behavior does not change. I'll still search the class for any remaining `tm` uses, including reflection or string-based lookups, though none are likely. Existing tests covering death and respawn text visibility should keep passing unchanged.